Two behaviours behind room editing need to be pinned down. Pasting a rectangle area must give the copy its own material, so that changing the copy's reflectance leaves the original untouched. Openings placed on a cuboid room's walls must also land in the middle of the wall, on the wall's plane, and face outward along that wall's normal. Both are easy to break without noticing, and either one would silently corrupt a user's design. We want tests that fail if either goes wrong.

Paste goes through OnClipboardPaste, which clones the copied node with AstraSW.Common.Helper.CloneOrDefault(area, null). Whether that clone copies the material deeply or shares the same IlluminationMaterial instance still needs a look. The test will build a default area from RectangleAreaFactory after SetDefaultValues and clone it the same way. It then halves the copy's Reflectance and checks that the original's value is unchanged to nine digits. That failure is what a user would hit, so I'll test through the same clone helper paste uses rather than mocking the clipboard.

OpeningFactory places an opening at its wall segment's BoundingBox.Position and turns the opening's X3 onto the segment's normal. It takes the segments from the Border of the room's solid. So the wall test should check exactly those quantities and leave the factory out. I'll reuse the existing RoomGeometry helper on a default CuboidRoomFactory and keep border segments whose plane normal has an absolute X2 below 0.5, which drops floor and ceiling. I expect four walls. For each wall, the parametric surface Normal at (0,0) should have a dot product of 1 with the plane normal, so the surface faces the same way the plane does. The bounding box position should lie on the plane, sit at X2 = 1.4, and coincide with plane.Position.

To catch walls that all face one way, I'll also require that exactly two of them have a normal whose absolute X1 is above 0.99. With the other two, that covers both axis pairs. The X2 value ties the test to the default room height, so it probably has to change if those defaults move.